The search bar control shares one context tooltip between the bar itself and its expression text box. Each time the mouse moves from one window to the other, a fresh tooltip is created for the new parent and the old one is simply abandoned. Over a session this leaks tooltip objects and their native windows. Separately, hovering over the text box in the bar's mouse-move handling can throw, because the tooltip text is read from the child as if every child were a tool button. Stale tooltips should be released when replaced, and hovering the text box should show its tooltip without an exception.

Today four handlers guard the shared `_ContextToolTip` field: the text box's MouseEnter and MouseMove, and the bar's OnMouseEnter and OnMouseMove. Each checks whether the field is null or whether its `Parent` differs from the relevant handle. If so, it assigns a new `ContextToolTip` bound to that handle. The comments explain why the tooltip is rebuilt: one tooltip can only serve one parent window. Because the field is overwritten, the previous instance is never disposed. Since the mouse keeps crossing between the bar and the text box, a new instance is created on almost every crossing, and the old ones probably keep their native tooltip windows alive until finalization, if that happens at all.

The fix I want is to dispose the old tooltip before replacing it, in all four places, guarded by a null check because the field starts out null. I am not building a tooltip per window and caching both, even though one tooltip can only serve one parent window. That would change how the field is shared and how the other handlers (MouseLeave and so on) deal with it, which is more than this bug needs. Disposing on rebind keeps the existing sharing model unchanged. I still need to look at whether `ContextToolTip.Dispose` is safe to call on a visible or active tooltip, and whether the control disposes the field on its own teardown.

In OnMouseMove, the code computes `toolTipText` for the child under the cursor and compares it against the current text. It then assigns `((ToolButton)child).ToolTipText`, and that cast fails when the child is the TextBox, exactly as the existing comment admits. The computed `toolTipText` already covers both cases, so assigning it directly removes the cast and keeps the behavior for buttons the same.

Tests should move the mouse back and forth between the bar and the text box and confirm that each replaced tooltip gets disposed. They should also hover the text box inside the bar and confirm that no InvalidCastException occurs and that the shown text matches what was computed for it. A button hover should still show the button's tooltip text.